When an amount in euros is converted to words with NumeroALetras, the currency word comes out as "DOLARES" even though the suffix says EUR. For example, 116 in currency 3 reads as dollars. Euro amounts should read "EUROS" so the printed amount-in-words is correct.

The helper that builds the decimal suffix picks the currency word with a single check, CveMoneda == 1 ? "PESOS" : "DOLARES". Every non-peso currency therefore falls through to "DOLARES", while DescripcionMoneda still supplies the right code, such as EUR. So a euro amount gets a dollar word with a euro code. The fix is to add a euro case using the existing Monedas.EUROS enum value, not a bare 3. Dollars stay the fallback so current output for currency 2 does not change. I'm leaving the separate Texto2Letras path alone, since it already has its own test expectation for euros. Both branches of the decimalPart check build the same string, so both need the same edit.

The test should pin down that 116m.NumeroALetras(3) gives "CIENTO DIECISEIS EUROS 00 /100 EUR". It sits next to the existing peso and dollar assertions, which guard against regressions.